The per-person MSE form view model needs to follow the reworked form enumeration. Other form view models and the main tax view model are moving to the prefixed Det/Dat/Ste form names. This form still builds its own identity and its six section jumps from the old short names. It also reads the table's calculation object and the tax form year as types that are changing. It should use the same form identities as its siblings, so navigation from each section label reaches the intended form and person views stay distinct.

Today the constructor derives a per-person form id by negating the SEH base value plus `personIndex`, with SEH as the parent form. Setup assigns `TaxData.TaxFormYear` straight into an int, and `EvalData` holds `m_tblView.Calc` as a `CalcView`. The six jump targets are EK, KO, IC, VM, LGS and LGP, one per section label in the same order. The enumeration now uses prefixed names and keeps the short ones only as aliases "for the same form data". The sibling FENLEVEL and VBM view models are switching their jumps and their `EvalData` the same way.

I base the identity on `DetMSE`, both in the negated per-person id and as the parent argument. The negation stays as it is, so each person's view still gets its own id. The jumps map to SteHFE, SteHFA, DatICT and SteHFV, matching the mapping the sibling forms use for EK, KO and VM. LGS and LGP both map to DatEST, so those last two labels lead to the same form. The labels themselves stay untouched, because jumps are positional and must stay aligned index by index. `TaxFormYear` probably no longer returns a plain int, so I cast it explicitly. The calc local becomes `ITblCalc` to match what `m_tblView.Calc` now exposes.

A test should check that two person indices give different negative ids, both with `DetMSE` as parent. It should check that each label index jumps to the form listed above. It should also check that `EvalData` still treats one filled row as data.